The configuration wizard's code that handles controller and amplifier selection compares combo box indexes against bare numbers such as -1, 0, 1, 2 and 3. A reader cannot tell which number means "nothing selected", Centrali, AG300 or a particular amplifier, and the same number means different amplifiers depending on the controller. This makes the logic easy to break when items are added or reordered. I want these checks to use meaningful names for each controller and amplifier choice, with the wizard behaving exactly as it does today.

Right now the wizard derives everything from combo box positions. `ControllerType` is compared to -1 for "nothing selected", 0 for Centrali and 1 for AG300. The `AmplifierType` property switches on the controller and returns the `SelectedIndex` of either `CBOX_AmplifierTypeForCentrali` or `CBOX_AmplifierTypeForAG300`, or -1 otherwise. The selection-changed handlers then branch on raw indexes to decide which motor-type combo to show: 0, 1 and 2 for Centrali, and 0 through 3 for AG300. The name getters return an empty string when the value is -1. None of this is wrong, but every number hides a meaning, and that meaning lives only in the XAML item order.

The real trap is that the amplifier numbers overlap. Index 2 in the Centrali box is the external amplifier with its own position decoder, and that value makes `PrepareAmplifierSelection` treat the selection as an external PD. Index 2 in the AG300 box is the external analog amplifier, and there the external PD case is index 3, external pulse. A maintainer who sees `== 2` in one handler can easily copy it into the other. Named values such as `CiExternalAndMPd`, `ExternalAnalog` and `ExternalPulse` make that mistake visible.

I'll compare against `ControllerTypeEnum` and `AmplifierTypeEnum` members instead of literals. I'll cover both "unknown" sentinels, both controllers, the three Centrali amplifiers and the four AG300 amplifiers. I still need to check where these are defined and how they are typed. `SelectedIndex` is an `int`, and `AmplifierType` returns either a `SelectedIndex` or `AmplifierTypeEnum.Unknown` from the same switch. So these names have to be integer constants in a static holder, or the properties have to be typed so the comparisons and returns compile without casts. A real C# `enum` would need a cast at every `SelectedIndex` comparison. That pushes toward int constants, which keep the change mechanical. I'll also look at whether other callers of `ControllerType` and `AmplifierType` still compare against literals and should follow.

The values must match the current numbers exactly. Unknown must stay -1, because that is what `SelectedIndex` reports when nothing is chosen. Centrali must stay 0 and AG300 must stay 1. Each amplifier constant must equal that item's position in its own combo box. Since the Centrali and AG300 amplifier sets share index values, the constants are deliberately positional, and duplicate numeric values within `AmplifierTypeEnum` are expected. If anyone later reorders the XAML items, the constants have to move with them. That coupling existed before; now it at least has one place to live.

The control flow stays as it is. The early return when the controller is unknown still collapses the variable controls. `PrepareAmplifierSelection` still gets true only for the external-PD choice of each controller, and it still collapses controls and resets motor defaults when either type is unknown. The name getters still return an empty string for unknown. The default branch of the amplifier-name switch is left alone.

A test should pin down, for each controller, which motor-type combo becomes visible for each amplifier index. It should also check that `IsExternalPDAmplifier` is set only for Centrali index 2 and AG300 index 3. It should confirm that an unset controller or amplifier yields the collapsed state and empty names. Finally, it should assert the constant values themselves (Unknown as -1, Centrali as 0, AG300 as 1, and so on), so a silent renumbering breaks a test instead of the wizard.